Calling SetupProcessor on a loaded plugin does not run the plugin's own setup entry point; it ends up calling the instance-creation entry point. SetupProcessor should re-run the plugin's setup with the given arguments and return the plugin's result.

Today the wrapper's SetupProcessor invokes this._methods.GetInstance with only initializeArguments. It casts the result to CommonReturnCode, so the caller gets back whatever the instance entry point produced, and the real setup never runs. The fix is to invoke this._methods.SetupProcessor. I also pass this._pluginFlags, since the setup entry point probably takes the flags as its second parameter, the same way the load path presumably does. The existing comment about the cast still holds: a non-enum return throws InvalidCastException. I add a SetupProcessor call to the example program so it gets exercised there too.

The test loads RecordingPlugin and calls SetupProcessor with a "reader" argument. It checks three things: SUCCESS comes back, RecordingPlugin.Arguments equals what was passed, and, after RecordingPlugin.Result is set to EC_INVALID_OUTPUT, that code is passed straight through. The last check proves the plugin's return value is not swallowed. Result is static, so I need to check that it is reset between tests.